When a terminal's mobile-call settings are saved, any existing link to a room the terminal can no longer call is silently dropped. Such a cell is greyed out and not pre-filled on screen, so the user cannot see the link or keep it, and saving deletes it even though the user never touched it. Saving should leave those existing links as they are. Only the editable cells the user can actually change should decide what gets added or removed.

In DoSave the grid is walked row by row over the room columns to the right of the frozen ones, and a link goes into the new data only when the cell is editable and holds the registered marker string, MethodCommon.ADDRESSCREATE_SELECTED. A cell is greyed and never pre-filled when the terminal can call neither the mobile room (CanCallMobileRoom) nor the phone room (CanCallPhoneRoom). So an old link sitting in that cell is still in oldBeforeData but missing from newDatas, and the save probably treats that gap as a deletion. The comment near the grid setup already notes this. The bug is that save reads only what is on screen, while a greyed cell cannot show or hold the old link.

I keep the editable-cell rule and add a second rule for non-editable cells: keep the link when one already exists. To tell, I need to find out whether _oldMobileCallList has an entry for that row's terminal and that column's room. The row carries only the term number, SI_CALL_MOBILE_TERM_NO_CD, so I map it to a TERM_ID through _dispTermList, and I get the room from the column with GetColRoomId. I put this lookup in a small helper so the condition in DoSave stays readable. I could instead pre-fill the greyed cells with the marker, but that would blur what the greyed look tells the user and mix display with save logic, so I leave the grid unchanged.

I also update the comment to say DoSave keeps the old link. A test should check that a greyed cell with an old link keeps its link after save, that a greyed cell with no old link adds nothing, and that editable cells behave as before. Another terminal's old link to the same room must not cause a row to keep a link it never had.